The generated message classes in the AppMsg namespace build every field descriptor with named arguments for the two trailing flags (isList:, isMap:). Sibling generated files name the same constructor's parameters differently from one another, so named arguments can only compile if they happen to match the Fdef constructor's actual parameter names, and that is fragile. These classes should build no matter what those parameters are called. Every descriptor must keep exactly the same flag values, and getFieldDef and getAllFields must still agree for every field.

In this file, each message class has two places that build an XmlManagedMsg.Fdef for every field. One is getFieldDef, which switches on a bucket and then on fieldId. The other is getAllFields, which appends to the base class's list. Every one of those calls passes the name, the PrimitiveType, the numeric id positionally, and then the two flags as `isList: …, isMap: …`. So the compiler binds those calls by parameter name as well as by position. If the Fdef constructor does not declare parameters with exactly those names, the calls do not compile.

The other generated files show why this matters. They name the same arguments in conflicting ways: `name:/primitiveType:/fieldId:` in one place, `name:/type:/id:` in another, and `messageName:` versus `name:` for Cdef. At most one of those spellings can match the real signature. Generated code should not depend on a parameter naming that nothing enforces.

I could rename the constructor's parameters to match this file. That would fix this file and break every file that uses a different spelling, and the spellings already disagree. Changing the generator so it emits the right names would work only until someone renames a parameter again. Positional arguments are the only form that compiles against any naming, so I am dropping the `isList:` and `isMap:` labels and keeping the values in the same order. The first three arguments are already positional here, so only the two flags change. The other files are being converted the same way, for both Fdef and Cdef, and I still need to check the files I have not opened.

The risk is the usual one with two adjacent booleans. Named arguments guarded against swapping them, and positional ones do not. I have to keep the order exactly: isList first, isMap second. The concrete values must survive unchanged. "response" stays list-but-not-map in both classes that declare it. "association", "clientGroupDetail", "customScriptDescription" and "flags" stay false/false. The enum fields "propertyLevel" and "clientGroupOperationType" keep false/true. The comment above "propertyLevel" says enum fields are described with isMap true, and the comment in getAllFields requires the 3948589 descriptor to match getFieldDef. Both comments still describe the intended values, so I leave them as they are. I should also make sure the spacing change inside the argument list stays cosmetic.

Since getFieldDef and getAllFields repeat the same descriptor, I will edit each pair together so they cannot drift apart. The `(string)` cast on the name and the PrimitiveType values stay exactly as they are. The bucket switches, the fall-through to base.getFieldDef, and the field ids are not touched.

A test should do two things. First, build all the generated message assemblies, since compiling is the main thing this fixes. Second, for every class here, check that each entry returned by getAllFields equals what getFieldDef returns for that entry's id, in name, type, id, isList and isMap. I would add explicit checks that "response" reports isList true and isMap false, that the two ENUM fields report isMap true, and that "flags" reports Int32 with both flags false. Those checks would catch a swapped pair of booleans right away.